The per-run diagnostic snapshot in PrintService fixes everything at construction, but some values only become known later: how many edits landed, the per-edit clamp and skip notes, the total elapsed time, and the visible-ink bounds from the number-only and mark passes. These need to be recorded once they are known, so that the diagnostics and hit-checking see real values rather than defaults.

Today every member of this nested diagnostic type is init-only, so values can only be supplied in the object initializer. The frame-related fields (FrameSkip, FrameQr, FrameClamp) fit that, because they are probably known when the object is built. EditsApplied, EditClamp, EditSkip, ElapsedMs, NumberOnlyInkMm and MarkInkMm do not. Edits are applied afterwards, out-of-range edits are dropped along the way, elapsed time is only final at the end, and each ink rectangle belongs to a single pass. I could rebuild the object with a `with` copy each time one of these changes, but only if the type is a record or a struct, which I still need to confirm. Even then it means copies all through the edit loop and the passes. Making just these six members settable is the smaller change, and the frame fields stay init-only.

The ink rectangles stay nullable. A run that only does the number-only pass leaves MarkInkMm null, and the mark pass leaves NumberOnlyInkMm null. The call sites that fill these members still need a look so they assign after the work finishes. A test should check that EditsApplied counts only edits that landed, that ElapsedMs is non-zero after a run, and that only the pass that ran sets its ink bounds.